The venues' clear-recovery results name the same value inconsistently. Deepcoin labels it filled units, although the recovery reconciles against the exchange's remaining position. All venues should report the order id and the units still open under one naming, so callers and tests read one meaning. Deepcoin's snapshot should also stop flagging itself as account-wide.

Every venue implements RecoverClearAsync returning an order id plus a decimal, but the tuple element names drift. They are OrderId, Id and ExchangeOrderId for the id, and Filled, Remaining, RemainingUnits, ClearedContracts, Units and FilledUnits for the number. Crypto.com's doc comment calls the number "the quantity still open", Deribit returns its Remaining value, and Deepcoin's summary says it reconciles with the remaining position on the exchange. So Deepcoin's FilledUnits name probably misstates what the number is. I'm settling on (OrderId, RemainingUnits) everywhere. Tuple names don't change the type, so call sites compile either way. The value is what matters here, and I still need to confirm Deepcoin's body really returns the open amount and not a fill.

In the same file, the Deepcoin snapshot passes AccountWide: true. I'm dropping that argument so the snapshot no longer claims account-wide scope. I still need to check the record's default for AccountWide and any callers that branch on it. A test should pin Deepcoin's recovered value as the units still open after the clear.